The HttpMethod wrapper class in Windows.Web.Http is incomplete. Its existing constructor uses an immediately invoked Func to call the activation factory inside a this(...) initializer. Nothing is there for that initializer to chain to. The class also has no path for wrapping an object reference that marshaling receives for a native HttpMethod, and it does not say whether its interfaces are overridable. Because of this, HttpMethod cannot be built from a string or handed back from native calls. HttpRequestMessage needs HttpMethod to work before it can be constructed.

Today the existing HttpMethod constructor, going by its comment, runs a factory call and its cleanup inside a this(...) initializer. It needs somewhere to chain to and something that performs the factory's Create call. The class also lacks the ThisPtr and _inner state that its IWinRTObject and ICustomQueryInterface plumbing probably relies on. HttpRequestMessage, HttpMediaTypeHeaderValue and the HttpClient classes are getting the same treatment, so I am following one shape for all of them instead of inventing something per class.

The plan is a nested factory helper, _IHttpMethodFactory. It fetches the activation factory for HttpMethod, queried for its own IID. Its Create calls vtable slot 6 with an HSTRING made by MarshalString.FromManaged. The HSTRING is disposed in a finally block, so it is released even when ThrowExceptionForHR throws. The raw pointer is returned. The Instance property uses ??= on a static, so if creating the factory throws, nothing is cached and the next use tries again. I also add an internal constructor taking an IObjectReference. It calls As on the IID of IHttpMethod's helper type and stores the result in _inner. ThisPtr prefers _inner and otherwise falls back to the NativeObject from IWinRTObject. IsOverridableInterface always returns false, because the class is sealed.

HttpMethod implements only IStringable beyond the interop interfaces, so unlike HttpRequestMessage it does not need the NativeView helper. The remaining question is whether the returned pointer's reference is owned correctly when the Func wraps it into an object reference; that still needs a look. Tests should check three things: constructing HttpMethod from a string such as "GET" produces an object whose ToString matches, a native HttpMethod returned from HttpRequestMessage.Method wraps through the objRef constructor, and a failing Create surfaces as an exception without caching a broken factory.